The match grid reads its date and team cells by column position, for example cell 1 for the start time. If the columns are reordered or a new one is inserted, the code reads the wrong cell. Date parsing then fails or reads garbage. Cells should be looked up by column name so layout changes don't break this.

Here the code reads SelectedRows[0].Cells[1] for the match start time. It keeps the first space-separated token, turns dashes into dots, and parses the result with ParseExact against yyyy.MM.dd. using the invariant culture. Index 1 only works while the datum column stays second. If someone moves it or adds a column before it, ParseExact gets a team name or some other value. It then throws FormatException, and nothing is saved. Related code elsewhere in the project also reads the date and team columns by index. The datum column is what the grid sorts on, and cells 2 and 3 hold the team names.

I'll switch this line to Cells["datum"]. The parse and the dash-to-dot handling stay as they are. The same reads elsewhere move to "datum", "team1" and "team2", and the Sort calls move to Columns["datum"]. A quick check should confirm the grid really defines columns with those names, because a wrong name fails at runtime. A test should select a row, reorder the columns, and check that the same date still parses.